Logging severity is expressed inconsistently across the project. The AC service connection code uses one set of level names, other parts use a differently named level type, and some call sites pass an integer cast of yet another enum. This makes it hard to tell which messages are errors, which are traces, and how filtering will treat them. Some categories don't fit the message either, such as a device-specific level on a registry-monitor stop message. Every log call should use one shared set of severity categories, so error and trace output is classified the same way everywhere.

In this file, every log call in the AC connection client passes a `LOG_LEVEL` value: `LL_ERROR` for failed connects and retries, `LL_EXCEPTION` for caught exceptions, `LL_TRACE` for sends, receives and successful connects, and `LL_LED` for the registry-monitor stop message. Other parts of the project log through `Logger.LogLevel`, bare `LogLevel`, or `(int)LogLevel.X` casts with values such as `MyUILogic` and `Stop`. These are several vocabularies for one idea, and that is the root of the inconsistency. I am moving all of them onto a single `LogType` with `ERROR_LOG`, `TRACE_LOG`, `INFO_LOG` and `DEBUG_LOG`.

I could keep `LOG_LEVEL` here and translate it inside the logger. I could also keep the integer casts elsewhere. Either way the parallel enums would survive, and callers would still have to know which flavour a given file uses. Replacing the argument at each call site is mechanical and leaves format strings and arguments untouched. It also means the compiler flags any call I miss once the old types stop being accepted, which is more reliable than a mapping layer that silently passes unknown values through.

The mapping needs a little judgement. `LL_ERROR` becomes `ERROR_LOG` and `LL_TRACE` becomes `TRACE_LOG`. `LL_EXCEPTION` has no separate counterpart, so caught exceptions in the read loop, `ConnectACService`, the registry handlers and the monitor start/stop also go to `ERROR_LOG`. The full `ex.ToString()` text stays in those messages, so the stack trace is still recorded even though the category merges. `LL_LED` on "Stop Tracking ACService Connect Change" looks misplaced. I am putting it on `TRACE_LOG` so it pairs with the "Start Tracking" message, which is already a trace.

Elsewhere, the other files follow the same approach:
- `MyUILogic` power-mode messages become `TRACE_LOG`.
- `Stop` in window closing becomes `INFO_LOG`.
- `Info` and `Debug` map to their direct counterparts.

There are edge cases to keep in mind. Merging exceptions into errors means any filter or tooling that keyed on the exception category will now see them as plain errors. Whether anything depends on that still needs a look. If the old level values carried numeric meaning, for example for threshold filtering, the new categories may sort differently, so I want to check how `Logger.WriteLog` treats `LogType` before assuming verbosity is unchanged. Per-message traces such as "Receive Message From AC" and each `SendToServer` variant fire often. Their volume depends on how `TRACE_LOG` is gated, which probably also deserves a look.

Beyond this file, every remaining reference to `LOG_LEVEL`, `Logger.LogLevel` and the int-cast `LogLevel` has to be converted. The logger's signature must accept `LogType`, and the old enums can only be retired once nothing references them. Because the signature changes, the build itself confirms completeness.

For verification, the project should compile with no references to the old level types. A test with a capturing logger should confirm a few mappings:
- A failed send while not connected logs "Send Message to AC Fail, Reason: Not Connected" as `ERROR_LOG`.
- A successful connect logs "AC Connection Success" as `TRACE_LOG`.
- An exception from a message callback logs "Process Received Message Fail" as `ERROR_LOG` with the exception text.

It is also worth confirming that stopping the registry monitor now logs at `TRACE_LOG`.